The shared-service tests start their own engine host for their class alone. New test classes for the HRE and metrics services need the same engine and the same systems sync. All of these classes should share one host and one way of filling the Systems table, so the engine is set up once and runs are reliable.

Today SharedServiceTests takes SharedHost through IClassFixture, so xUnit builds a host just for that class. Its SynchronizedAsync fills the Systems table itself, creating GetSystemsJob by hand through ActivatorUtilities and passing it to the static SharedHost.RunAsync. The new HRE and metrics test classes need the same engine and the same sync. If each one took a class fixture, each would build its own service provider and AMQP connections. Each would also copy the job wiring.

So I am placing these classes in an "Engine" collection whose definition holds SharedHost as an ICollectionFixture. That gives one host for every class, and it keeps the classes from running against the engine in parallel. The sync moves onto the host as SynchronizeAsync(scope), which runs GetSystemsJob the way the API server's start does. SynchronizedAsync then calls host.SynchronizeAsync and still returns ISystemService from the same scope. The constructor parameter stays the same. The one thing to check is that the collection definition lives in this same test assembly, because xUnit only finds it there.